When loading the next page of receipts fails, for example through a network error, the page counter has already moved forward. The next "load more" then skips that page, and those receipts never show. A failed page should be requested again on the next attempt.

Today `LoadReceiptsInternalAsync` assigns `_currentPage = page` before it creates the client and before it awaits `GetTransactionsAsync`. The load-more path asks for `_currentPage + 1`. If the request throws or is cancelled, the counter already points at the page that never arrived, so the next call jumps past it. The fix is to move the assignment to just after `result` comes back. From then on the counter means "last page loaded", and the load-more comment should say that too. I prefer this to rolling the value back in the error handler. It keeps the method's state change in one place and leaves nothing to undo if a new exit path is added later.

One edge case: a refresh that fails on page 1 now leaves `_currentPage` at its older value. I still need to check whether the refresh path resets it some other way. A test should make the mocked client throw on page 2 and then succeed, and assert that the second load-more asks for page 2 again, not page 3.